When this object is loaded from a serialized stream, its detector count can come out wrong. Detector references in the well tasks may not be linked to the object's own detectors yet when the count is taken. The counts should match the loaded plate.

The deserialization constructor restores CtSetting, WcResults and RqSetting. It then computes DetectorCount from the Detector of each assay task across Wells, and SampleCount from the distinct non-null SampleIds. Only after that does it call AssociateRelatedObjects(this). That call probably resolves task and assay references to the object's own detectors and dyes. Until it runs, y.Detector may be null or an unlinked instance. Distinct then counts references that are not yet resolved. SampleCount only reads SampleId strings, so it is likely unaffected.

The simplest fix is to move the association call ahead of both counts. Then every count sees the same linked graph that callers see afterwards. Recounting lazily would touch more code for no gain. The now-unused Qualero.LineGene.Data import goes too, as in the sibling model files. A test should round-trip an experiment whose two detectors are used on several wells. It should assert that DetectorCount is 2 and that SampleCount matches the distinct sample ids.